The Core test suites label each test with a job code from some outside numbering, such as "D1", "D12", "G3", "E6" and "M2". The client jobs tests are one example, and the group, loan and organisation tests do the same. These codes mean nothing to someone reading the test file. They drift as jobs are added or split, and in places they are already wrong, for example two separate "E6" and "M2" entries. I want each test comment to say only what the job is, in plain words, with no code prefix. The tests themselves should not change.

Today each `[Fact]` in `ClientJobsTests` has a one-line comment just above it that starts with a job code and then a short description. Examples are "D1 Search, filter and page clients", "D13 Add, pay or waive client charges" and "D26 Open a client account card". The description is the useful part. The code is a key into a catalogue that lives outside the test file. Nothing in the tests uses the codes, and a reader cannot look them up from here.

The trouble is that the numbering is fragile and already inconsistent. The loan tests have two comments labelled E6, one for the general disbursal test and one for its mobile-money branch. The organisation tests use M2 twice, and one of those reads "M2:" with a colon, in a different style. The organisation class summary points to "M11 (year end) and M15 (fund mapping)". The loan class summary says "E1–E20". If the catalogue is renumbered, or a job is split, all of these go stale without any warning. The codes add upkeep and carry no information that the description and the test name do not already give.

I could fix the duplicates and keep the codes, but that keeps the dependency on an outside list that readers of the test file never see. I could also move the codes into xUnit traits so they can be filtered. Nobody is asking to filter by job, though, and that would change test metadata rather than comments. Dropping the prefix and keeping the wording is the smallest change that removes the drift. The descriptions already name the operations, for example "Activate, withdraw or reject a pending client; close an active one". They stand on their own.

Across `ClientJobsTests`, every code from D1 to D26 goes and the rest of each comment stays word for word. The same sweep covers the group tests (G1 onward), the loan tests (E1 onward, including both E6 comments), and the organisation tests (M1, both M2 comments, M3 and beyond). For the M2 comment that reads "M2: a teller's status…", dropping the prefix leaves a lowercase start. I will capitalise it to "A teller's status…" so it matches the others. The class summaries need the same treatment. The loan summary's opening becomes just "The loan jobs:", without "(E1–E20)". The organisation summary should name year end and fund mapping in words instead of M11 and M15. Other test files in the project probably carry the same prefixes, so I still need to search for the pattern to catch any I have missed.

There are a few edge cases to watch in the sweep. I must not strip letter-and-digit runs that are real data, such as "UGX", "E164"-style text, or JSON inside raw string literals. The safe approach is to touch only the start of `//` comments and the summary text. I also need to keep the order and spacing of each comment intact, so the code in between stays the same.

No behaviour changes, so there is no new test to write. The existing tests should compile and pass exactly as before, and that is the check. After the edit, a search for comment lines that start with a capital letter followed by digits in the test project should find nothing. That confirms the prefix pattern is fully gone.